The status bar menu of MultiPassWord has several settings that no test covers: trace on/off, the trace window, the error list, the browser program, web page loading, release checking and reopening the last file at start. Some of them write to the global preferences and one only has an effect on the next start. A regression in any of them would go unnoticed until a user hits it. I want one end-to-end test that drives each item as a user would and checks what it changes, what it keeps, and what the next start does.

The test class already has what I need to drive the main form. StartForm opens it, NewDatabase creates a file, Click presses a named item, Ctl finds a control, Answering runs an action while a callback handles the modal dialog it opens, and FileName and Modal.Enter answer typical dialogs. What I lack is a dialog handler that simply closes whatever opens and records what it was. The trace window and the error list are plain display dialogs with nothing to answer. So I will add a small shared helper, CloseIt. It appends the dialog's type name to a list, closes the dialog and returns True. Counting the names afterwards proves both windows really opened.

Each toggle has to start from a known state, because the preferences are global and may carry over from earlier runs. For trace and browser I will check the current Checked value first and click once to force it on, then exercise the transition. For trace I assert that turning it off disables ButtonStatusTraceDisplay and stores False under "ButtonStatusTraceActivate" in "Global". Turning it back on re-enables the display button. I will also leave it on, so the trace window can be opened next.

The error list only opens when there is something in it. I will add one error through ErrorListMgnt.AddError before clicking ButtonStatusError. Afterwards I will clear the list with theErrorList.initErrorList, so the final Errors() check is not polluted by the error I planted on purpose. For the browser, unchecking the default browser asks for a program file. I will create an empty file in a fresh folder and answer with FileName(program). Then I check that the box is unchecked and that "DefaultBrowser" holds that path. Clicking again should reset it to an empty string. I read the preference with a non-empty default there, so a missing key cannot pass by accident.

The web page item belongs to licensed users. Here I only check what the test environment shows: clicking it leaves its Checked state unchanged. I do not go further into that path. Check release should store True and a date under "LastCheckRelease". I verify the date with IsDate rather than comparing to today, to avoid a failure around midnight. Then I click again to restore it.

Open last file is the hard case, because its effect shows at the next start. After clicking it I check that "LastDatabase" is the new file and save the preferences. I dispose the form in a Finally block. Then I set PreferencesMgnt.FormIsLoading to True to mimic a fresh process, and build a new MultiPassWordForm under Answering with Modal.Enter("master") for the password prompt. The proof is that the tree has a node with ImageKey "Main" and the title contains "Status.pwd".

Cleanup matters more than usual here. If ButtonStatusOpenLastFile stays True in the saved preferences, every later test that starts a form would try to open this file and get stuck on a password prompt. So the second Finally always resets that preference to False and saves it before disposing the second form. The rest of the test leaves trace on and restores release to its earlier state. I will give the test a name in the same MP-numbered style as the others, with a section comment like theirs.